The method that builds the TabControl and TabItem styles names its service-provider context __context. The leading double underscore stands out against the rest of the method, which uses plain descriptive local names such as tabItemStyle, foregroundSetter and selectedPipeStyle. It also makes the comments that refer to it awkward to read. I want the local renamed to an ordinary name and every use and comment mention updated to match. The styles must build exactly as they do today, with the same parent push/pop pairing, target-property handling, template factories and name-scope completion, because this is a readability cleanup only.

Right now the styles builder creates a XamlIlContext.Context<Avalonia.Styling.Styles> from nameScopeServiceProvider, a single-element array holding SharedServices.Singleton, and the avares resource URI. It stores that context in a local called __context. It then sets RootObject and IntermediateRoot to rootInstance and pushes rootInstance as the first parent. From there the same local is used throughout. It is pushed and popped around tabItemStyle, each foreground setter, the template setter, the tab item ControlTemplate, and the :selected, :pointerover and :pressed styles. It receives ProvideTargetProperty before each DynamicResourceExtension.ProvideValue call and has it cleared after. It is also handed to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 for both BuildTabControlTemplate and BuildTabItemTemplate. The method ends by completing AvaloniaNameScope on it.

Nothing in this method behaves wrongly. The only problem is the name. Every other local here is a plain camelCase word, so __context reads like something reserved or special when it is just an ordinary local. The comment explaining that every PushParent is matched by a PopParent also spells out __context, so that comment has to change with the rename.

I'll rename it to context. That is the shortest name that still says what the object is, and the other locals give no reason to pick anything longer. I'm not going to wrap the repeated push/provide/pop sequences in a helper, even though the foreground setters in tabItemStyle, :selected, :pointerover and :pressed follow the same pattern. That would change the structure instead of just the name, and the point here is to leave the build sequence exactly as it is. For the same reason the order of calls stays as it is. The ProvideTargetProperty set-then-null pairs, the PopParent positions, the two template factories and the final AvaloniaNameScope.Complete call all keep their current places, with only the identifier replaced.

Before renaming I need to check for a clash with an existing local or parameter called context in this method. The parameters I can see are nameScopeServiceProvider and rootInstance, so context should be free. I also need to catch every use: the many PushParent and PopParent calls, the ProvideValue arguments, both DeferredTransformationFactoryV2 arguments, and the two pops near the end after the disabled style region. Missing one would simply fail to compile, so the compiler will confirm completeness. The template closures get the context passed as an argument, so their own parameter names don't depend on this local.

CreateTabControlStyles sits below this method and appears to drive it through serviceProvider. It probably needs no change, but I'll check whether it, or anything else in the file, also uses a double-underscore context name that should be renamed the same way. No other files are involved.

For verification, the behaviour that matters is the parent stack and the dynamic resources. A test should load these styles, apply them to a TabControl with a few TabItems, and check two things. First, Foreground resolves to PrimaryForegroundBrush and updates when that resource changes. Second, the selected tab's PART_SelectedPipe gets Height 2 and a hovered tab's gets 4. Building the styles should also finish without an unbalanced-parent error, which confirms the push/pop pairing survived the rename.